The firmware update form crashes on ordinary user slips. If no COM port is picked when opening the connection, it throws instead of failing like any other open. The same happens when a byte box for the single-byte or four-byte send buttons holds text that is not a byte value, such as "300" or an empty box.

Both cases should be handled quietly. A missing port should end in the usual "Open Failed" result with the form back in standby. A bad byte box should send nothing at all.

In the open handler I cast `cmbComPorts_off.SelectedItem` to `ComConnectV3` and set `comCon.BPS` straight away. When nothing is selected the cast gives null, and that assignment throws before the try block that reports open failures is reached. I only guard the BPS assignment and still hand the null connection to `com.Open` inside the try. That way an empty selection takes the same failure path as any other bad open, rather than a separate message box or an early return that would leave the button and state text out of step. I need to check how `Open` and the port class behave with a null connect, so that this probably ends as "Open Failed" rather than another exception. A test should clear the selection, click open, and expect "Open Failed" with the button off and the state starting with "standby".

The send buttons use `byte.Parse`, which throws on out-of-range or empty text. I switch to `byte.TryParse` and return on the first failure. For the four-byte button this matters because the array is written only after all four boxes parse, so one bad box means nothing goes out rather than a partial frame. I prefer this silent return to wrapping `Parse` in try/catch. A test should send "300", then a four-byte set with one empty box, then a valid "69", and see only "69" added to the terminal hex.